The UI tests for the tray icon only cover the case where the receipt program does not answer. The connected-printer rows and icon, a printer's loss and replacement, the balloons, clicking a balloon to open the switch dialog, and the test receipt all have no tests. Writing those tests means waiting for a balloon, answering a modal window, and giving each test its own scratch folder. Under Mono's WinForms this fails when each test runs on a fresh thread. The tests need one reliable UI thread shared by all of them, and shared helpers for these steps.

Right now UI starts a new STA thread for each test, runs the action on it, joins it, and rethrows any exception it caught. That works for the one existing test, which polls the icon text with Kut and then only reads the icon and two menu rows. Mono's WinForms sends the work of every synchronization context to the thread that made the first one. So once a second test creates forms on a new thread, its posted callbacks go to the first test's thread, which is finished. Timers, balloons and dialogs that depend on that posted work would never run.

My fix is a single long-lived background STA thread, started in the static constructor next to the port setup. It pulls actions from a BlockingCollection and runs them one after another. UI adds a delegate to that queue and waits on a ManualResetEvent, then rethrows the captured exception the same way as before. I considered forcing a fresh synchronization context on each new thread, but that still leaves Mono routing posts to the first thread. Having one thread own everything matches how Mono behaves. The thread is a background thread, so it does not keep the test process alive.

Because tests now share a thread, anything left behind by one test shows up in the next one's Application.OpenForms. After each action, whether it succeeded or threw, I dispose every open form, copying the list first so it can be changed while I go through it. Then I set the event. This matters for the balloon lookup, which scans OpenForms and could otherwise find a window left over from an earlier test. The tests also have to run in sequence on this thread, which the queue guarantees.

The new helpers serve the tests for states, balloons and the test receipt. Papka makes a unique temp folder, so each test's printer files stay separate. Balon waits until a form named BalloonWindow has the given Title, which it reads through reflection since it may not be public, and returns the form's Text. Javob starts a WinForms timer that finds the first modal, visible form and hands it to a callback. A modal dialog runs its own message loop and blocks the test, so the answer has to come from inside that loop. The timer stops before it calls the callback, so it answers only once.

The new tests should check the printer, shop and kitchen rows and the normal icon. After the printer file is deleted, they should check the "uzildi" balloon, the status row and the warning icon. When a new printer file appears, they should check the "topildi" balloon and that clicking it opens TanlashOynasi. They should also check that the test receipt text reaches the printer file. The existing warning test should keep passing on the shared thread.